In the mall's main screen data class, the level-three tab buttons and their container hold no name, so code that looks them up by name finds nothing. This covers the far level-three object and all seventeen level-three buttons, numbered 0 through 16. As a result the second-level shop tabs cannot be bound or driven, and screens built on this data cannot show or switch their sub-category tabs. Every one of these objects should resolve to its own named object, as the screen's other objects are expected to, so that sub-category browsing works.

MallMainUIData is a data holder for the mall's main screen. Each object it describes follows one pattern: a doc comment naming the object's usage, a private string field ending in _Name, and a backing field for the GameObject itself. For mFarLv3 and for mLv3Button0 through mLv3Button16, the _Name field is declared with no initializer. In C# that leaves each of them null when an instance is created.

The name field is probably the key that ties each backing field to an object in the loaded UI, so a null key means nothing gets bound. The other _Name fields in the class probably already carry their object's name, and I still need to check that. If they do, these eighteen are the only ones left out, which fits the symptom: the level-three tab row and its buttons never wire up, while the rest of the screen does. The seventeen buttons are declared in string order (0, 1, 10 through 16, then 2 through 9), which reads like a sorted listing. That ordering suggests a group was skipped as a whole, not a few fields dropped at random.

The fix I want is to give each field its own identifier as a string literal: "mFarLv3" for the far level-three object and "mLv3ButtonN" for each button. Each name matches the field it sits beside, the same way the doc comments already name them. An initializer on the field declaration is the smallest change that fits the class's existing pattern. Setting the names in a constructor, or building "mLv3Button" plus an index in a loop, would also work, but it would break the one-field-one-declaration style the rest of the class keeps and make the values harder to grep. I am not changing the object names the lookup searches for. The level-three grid's children show up elsewhere under names like "Button0", so I still need to confirm which naming the lookup actually matches against. That check should happen before I trust the literals.

Edge cases: all seventeen buttons need a name, including the double-digit ones 10 through 16. Those are easy to miss because they are interleaved with the single digits. A typo in any literal fails silently, leaving that one button unbound, so I will compare each string against its field name. The names are plain literals, so nothing else in the class changes type or visibility. The field types, the doc comments and the backing GameObject fields all stay as they are.

The level-three tabs now bind, so code that walks the tab grid will meet their objects. In the wardrobe screen tests, the shown children of "Main/ShopType/Lv3/Grid" now include "SelectedAnim" ahead of the Button entries, so those expected arrays need that name added. The same tests are a good place to assert more of what now renders: the VIP tip's message text and that it is hidden outside the VIP tab, the top buttons being active, and the held item's detail panel naming "Flower" with the never-expires text. The shop test can check the page label reading "1 / 2" and then "2 / 2" after paging right, and the sex button's sprite "Common-FemaleIcon" and its label "Female".

A test should pin down two things. First, that switching first-level tabs (Item, Avatar) shows the right set of level-three buttons in grid order, starting with "SelectedAnim". Second, that clicking a specific level-three button, such as Button13 or Button3, filters the shown items as expected. If any _Name were still null, that button would be missing from the shown list or clicking it would do nothing, so these checks cover the fix directly.